The position capture tab does not follow the capture function's checked state. Unchecking the function, or closing the tab, can leave the tab visible, and checking the function does not bring it back. The tab should appear and disappear whenever that state changes, as the position register tab should too.

Today PositionCaptureDisplayManager calls ChangeCapturePositionToggleButtonState once, inside its try block, and has no way to learn about later changes to the function's checked state. So whatever sets that state afterwards, whether the function itself or the new capture tab's Close button, never reaches DisplayCapturePositiontabPanel. I want the manager to subscribe to the state. Registering in the constructor probably won't work, because the functions' model is loaded after this service is built. So I create a Linker lazily in the same method, guarded by `linker == null` so the link is registered only once. It uses deviceBrick.Kernel and links _ToggleButtonStateId to functionsPM.PMId plus "|" plus _ToggleButtonStatePath.

The class implements Linker.ILinkerOwner. Its NotificationLinkedDataHasChanged treats anything other than a true bool as "hide". PositionRegisterDisplayManager gets the same treatment. A test should check that flipping the state shows and hides the tab, and that calling the method twice does not register the link twice.